When signing a document fails, for example because the chosen certificate has no private key, the user sees the error dialog and the page is sent a cancel response. But the operation then carries on and posts a second response for the same document. The page gets two conflicting answers. Whenever signing is cancelled or fails, the page should get exactly one response, the cancel, and nothing after it. This also applies when the user cancels or closes the dialog without confirming.

In SignAndSendResponse the signing runs inside a while loop. In the exception handler, the error goes through Util.InvokeDetailedMessage, a cancel goes out via SendSignResponse, and then `break` leaves the loop. The code after the loop posts whatever signedData holds, so the failure path sends a cancel and then a second response. The dialog-result branches do the same. The Cancel branch posts a cancel and breaks into the same post-loop send. Closing the dialog without OK simply breaks, so it posts whatever signedData holds, not a clean cancel.

The simplest fix is to return the result of the cancel SendSignResponse straight from each of those places. The operation ends there and never reaches the post-loop send. I could instead set a flag and check it after the loop, but that keeps two exit paths that have to stay in sync. Returning also gives the caller the same response object it gets on success. The closed-without-OK case should now cancel, as SignAndCreateResponse already does. The `continue` path for retrying stays as it is. The post-loop send still needs a look to confirm that only successful signing reaches it.

The test should pin down the count, not just that a cancel was sent. I'll run a local HttpListener that records the result attribute of each posted document. I'll sign with a certificate that has no key, dismiss the DetailedMessageDlg with OK, and close the returned response if there is one. Then I stop the listener and assert that the recorded results are exactly one RESULT_CANCEL.